In count mode 2, if I scan a packet and then press Done and decline a substitute, the finish step overwrites that counted packet's row with an abandon record. Only the packets not yet handled should be marked abandoned; counted rows must keep their records.

When Done runs without a substitute, the code first takes subItemFirst, stores the remainder, colours it purple and checks it. It then loops subBatchNo - iCurrentNo times over rows found by the text iCurbatch[0] + iCurrentNo + i. Each of those rows is checked and its SubItems[6] is set to "Abandon count", with no condition. In mode 2 the scanned packet is already counted and checked, and it can fall inside that range. The loop then replaces its record with an abandon entry, so the sub-batch's rows in the dump no longer match what was counted.

I could shift the start index past the counted rows. But counted rows need not be contiguous, and the current row may sit inside the range. Skipping any row that is already Checked covers the current row and the counted ones with one rule. subItemFirst then ends on the last row that is actually marked abandoned. I still need to check what uses it afterwards.

The tests should run the existing Done-without-substitute case in both modes. The mode 2 run scans P01 before Done, and both runs must produce the same dump rows, with the sub-batch counted once.